Several model classes, including SocialComments, each hand-write the same null-aware sequence comparison and ordered list hash inline. The copies have drifted: one uses a different per-item multiplier than the rest. I want one consistent rule for comparing and hashing list properties, so that equal objects always hash alike and future models don't reinvent it.

Today SocialComments.Equals treats Comments as equal when both references match, or when both are non-null and SequenceEqual agrees. GetHashCode folds the items from a seed of 17 with a multiplier of 31 using EqualityComparer<SocialComment>.Default, and gives 0 for null. The same pattern appears for Profiles, Links, Items and MainMenu. The Social model instead folds its items with -1521134295. That still agrees with its own Equals, but it shows how the copies wander. I'll put two generic helpers in the existing GenericExtensions class: SequenceEqualOrBothNull and SequenceHashCode. They keep the 17/31 fold and the null-gives-0 rule that most call sites already use, so most hashes stay the same and Social's changes. Each model file then needs a using for the extensions namespace.

Dropping the explicit reference shortcut is fine, because the same list compared with itself still passes SequenceEqual as long as element Equals is reflexive. Tests should check that both-null is equal and hashes the same, and that null versus empty is unequal. An empty list hashes to 17 while null hashes to 0. They should also check that order matters and that element-equal lists that are different instances are equal and hash the same.